When a selection in the map preview starts partway into a texel, the selected tile area comes out too small. The rect's position is floored, but its width and height are only its size rounded up. The far edge can therefore be clipped. The selection should cover every texel the rect touches.

Right now the origin is computed by flooring `r.Position.X` and `r.Position.Y` and scaling by `_scale` from `_minX` and `_minY`. The width and height come from `Math.Ceiling(r.Size.X)` and `Math.Ceiling(r.Size.Y)` on their own. Take a rect from texel 0.5 to 2.6. Its size is 2.1, which rounds up to 3 texels. The floored start is 0, so the result covers texels 0 to 2 and misses no part of texel 2. The size has no knowledge that the start was shifted down. The fix is to measure from the floored start to the ceiling of `r.End`. That span, from 0 up to 3, is 3 texels, or 12 tiles at scale 4. It is exactly the set of texels the rect touches.

I keep the `Math.Max(_scale, …)` minimum so that a zero-size rect still gives one texel, and I keep the clamp to `_maxX` and `_maxY`. I update the comment example to match. A test should check that a rect from 0.5 to 2.6 at scale 4 gives 12 tiles. It should also check that a rect aligned to whole texels does not grow, and that a rect at the map edge stays clamped.